The doc comments in the APIHandlers and Controller code name Revit as the host, for example "the Revit API context" and "Revit task dialogs". The framework should describe its host in neutral terms, so that these summaries stay accurate and readable however the host application is referred to elsewhere in the project.

ExternalEventsManager's class summary explains that external events can only be created in "the Revit API context". Its Execute summary says the call fails when "Revit refuses the event". IExternalEventWorker and UIHelperFunctions carry the same wording. The code itself still uses Autodesk.Revit.UI, so the product tie stays in the using directives and types. The only change I want is to the prose in the comments, which becomes "the host's API context" and "the host refuses the event". I leave the using directives alone because that would be a real dependency change, not a wording fix.

Behaviour does not change. Execute still returns false when no handler is registered or free, or when the host refuses the event. No test is needed beyond checking that the project still builds. Other files in the project probably use the same phrasing, so I still need to search for remaining "Revit" mentions in comments and make them consistent.